When the caption label of the group box is clicked, the group box's MouseDown gets the label's own coordinates. That point is not inside LabelRectangle, which is in group box coordinates. So a right click on the caption cannot be recognised as a caption click, for example to open the settings quick menu.

Label_MouseDown now passes the label's MouseEventArgs straight to OnMouseDown. A comment even records that the args keep label coordinates. Handlers on the group box's MouseDown then get a point relative to the label. LabelRectangle starts at the label's Left, so a test like LabelRectangle.Contains(e.Location) misses whenever the label is offset. I want OnMouseDown to receive a new MouseEventArgs with the same button, clicks and delta, and with X and Y shifted by Label.Left and Label.Top. I could map through PointToScreen/PointToClient, but the label is a direct child, so adding its offset is simpler and exact.

LabelMouseDown keeps the original args. Its subscribers expect label-relative points, and it still fires only when _HoverEffect is True. I'll update the comment to match. A test should show the box, send a right-button OnMouseDown to the label at a point inside it, and assert that LabelRectangle contains the location the box's MouseDown handler received.